The countdown's default lifetime of 3 seconds ends before its own effects finish. The third effect appears at 3.0 s and the second at 4.5 s, and the luck roll needs time to spin and fade. Any countdown that keeps the default gets cut short. The default should last long enough for the whole sequence to play out.

CountdownController defaults lifetime to 3f. ActivateEffectsWithDelays adds its delays together, so with the defaults the first effect shows at 0.5 s, the third at 3.0 s, the tutorial check runs at 3.75 s and the second effect shows at 4.5 s. Destroy stops the coroutine once lifetime runs out, which means the 3 s default kills it before the later steps happen. The setup code in this file works around this by assigning countdown.lifetime = 5.2f right after AddComponent, with a comment saying why. The bug belongs to the default, not to the caller.

I'm moving the 5.2 into the field default and extending the doc comment to say it outlasts the effects and the luck roll (3.0 s + 2.1 s). The override here then does nothing, so I'm deleting it and its comment to keep one source of truth. I still need to check other places that construct a countdown or set lifetime. A test should confirm that a fresh CountdownController's lifetime is longer than the last effect time and longer than the end of the luck roll.